The purchase-handling code in the in-app store manager has misleading or misspelled local names. The parameter for the item being bought is spelled "purchaseble", and the value passed to analytics as "price" is really the Apple App Store price tier, not a price. This is part of a wider naming cleanup. The wanted outcome is clear, accurate names with no change in behaviour.

Right now InitiatePurchase takes a parameter named purchasebleItemId. It logs "Purchasing " plus that id, disables IAPStoreController when one is set, and hands the id to Unibiller.initiatePurchase. In the purchase-success handler, a local called price starts at 1. It is overwritten with Convert.ToInt32 of bundle["appleAppStorePriceTier"] when the iOS bundle is non-null and has a non-null value for that key. It is then passed to ClickerAnalytics.Instance.ReportRealPurchase along with item.LocalId and e.Receipt. The comment already says a price tier is what gets read, so the name price misleads anyone who assumes it is a currency amount. I'm renaming the parameter to purchasableItemId and the local to priceTier, which matches what the code reads.

Both are pure renames, so callers of InitiatePurchase keep working with positional arguments. Any call site that uses a C# named argument, or any UnityEvent wiring that depends on the parameter name, still needs a look. The method name stays the same. Behaviour should be identical: the same log text, the same default of 1, the same guard conditions. A test only needs to confirm that a purchase with and without the tier key still reports the same value to analytics. The sibling renames in other classes follow the same spirit and touch nothing here.